On Mono, right-clicking the event-code list in the unit viewer's toolbar drops the list open instead of showing only its filter menu, so the filter menu cannot be used cleanly. Separately, choosing a formation in the formations window marks it modified even when no unit assets are loaded, which enables Save and probably gets in the way of closing the viewer. A right-click should show only the filter menu, and a formation pick with nothing loaded should leave the window unmodified and the viewer closable.

Today the designer code hooks cmbEventCodes_MouseDown to the ToolStripComboBox's own MouseDown event. On Mono that event is raised only on the hosted ComboBox, so the handler never runs. The hosted ComboBox also drops its list on any mouse button, so a right-click opens the list and the filter menu never appears. The fix is to subscribe on cmbEventCodes.ComboBox. I also add a handler ahead of it that sets DroppedDown back to false on a right-click. I prefer this to overriding the combo, since it keeps the designer-generated control.

In the formations code, picking a formation sends SetUnitFormation, records the choice in m_ChangedUnitFormations, and always sets Modified. With m_unitAssets null there is nothing to save. Setting Modified in that case enables m_btnSave, and the close path probably stops on a save prompt. I guard the assignment with m_unitAssets != null. The message is still sent and the change is still recorded, which keeps live preview working.

For tests, the event-code test first waits until the codes list has items, because it may fill asynchronously. It then invokes OnMouseDown on the hosted ComboBox with a right button and asserts that menuEventCodeFilter is visible and the list is not dropped. The formation test now expects m_btnSave to be disabled after the Ranged pick. It then closes the viewer, asserts that it is disposed (so no prompt held it open), and keeps checking that m_Texts holds a single entry.